Deleting an opportunity strategy is slow when it has many steps, because every task in the store is reread once for each step. Deletion should read the task records a single time, keeping the same cleanup result, so that it scales with large data sets.

In the strategy deletion routine, success factors and their standings are removed first. Then the routine loads all OpportunityActivity records once into a list and walks every OpportunityStep belonging to strategyKey. For each such step it deletes from the store the matching activities found in that preloaded list. For tasks, though, it calls Store.ReadAll<Task>() inside the step loop. That means a full task read per step, which is the quadratic cost I'm after.

The activities list already shows the pattern to follow, so I'll read the tasks once before the step loop and filter that list by StepKey. It is consistent and needs no new helper. One thing to consider is that the list becomes a snapshot, so tasks deleted for one step stay in memory. That is harmless, because each task has a single StepKey and step keys differ, so no task gets deleted twice. A test should delete a strategy with several steps, each owning tasks and activities. It should check that all of them go and that tasks of other strategies' steps remain.